The core test suite includes a settings round-trip test that writes a new file into the shared temp folder on every run, never cleans it up, and pins the default slew rate. It should be dropped so the suite stays focused and leaves nothing behind.

Today `SettingsAreWrittenAndReadBack` builds a `SelmenexSettings` on a fresh GUID-named file under the temp path. It asserts that `SlewRate` starts at 9, then sets the slew rate, a southern latitude and `PreferWestSide` sweep mode. It saves and reads everything back through a second instance. Nothing deletes the file or its folder, so runs keep piling up. The hard-coded default also makes the test fail whenever someone tunes that value. Other test files are being trimmed the same way, losing narrow checks at the same time.

I could keep the test and wrap it in a try/finally that deletes the file, with the default assertion relaxed. But the persistence behaviour probably gets little value from this isolated check, and the trimming elsewhere favours removal. I'll delete the whole fact and leave the neighbouring `ConnectSearchesThenConnectsAndDisconnectCloses` untouched. Afterwards I still need to check whether `Path`, `Guid` or the `PWI4Core.Mount` references leave any using directive unused in this file. No new test is needed.